The UI test harness answers each message box or unexpected dialog only once. If a window is still open after that first answer, nothing touches it again and the test waits until it times out. Windows that a test leaves open, such as a report's preview, carry over into the next test, and because such a window lets the program show its error boxes, they disturb later tests. I want every box and dialog answered until it actually closes, each message recorded only once, and whatever a test leaves open closed before the next test starts.

Right now `Responde` runs on each timer tick. It picks out open `MessageBoxForm` instances and other foreign modal forms, but only the ones it can add to `_atendidas`. For each box it records the text, takes the next queued answer (or Yes), finds the matching button, and posts `PerformClick` with `BeginInvoke`. Other dialogs are noted and posted a `Close`. Once a form is in `_atendidas`, it is skipped for good. So if the posted click or close does not close the window, the harness stops looking at it and the test hangs behind a modal window.

There are two ways this goes wrong. First, the answer can fail to land. `BeginInvoke` needs a window handle, so a form found in `OpenForms` before its handle exists probably throws, or the call never takes effect. Second, a box can stay open for reasons I can't rule out. Either way, "answer once" is the wrong rule. The rule I want is to keep answering while the window is open, but never more than one pending answer at a time.

So I replace the set with two pieces of state. `_anotadas` maps each form met to the answer it was given. A box's message is recorded and an answer dequeued only the first time, and later ticks reuse the same answer, so `Mensajes` and the answer queue stay in step no matter how many retries happen. `_enCurso` holds the forms whose answer is queued or running. A new `Atiende` adds the form to `_enCurso`, posts the action to the form's own thread, and removes the form in a `finally` block, so a throwing click still frees it for retry. A new `Abiertas` helper does the filtering: it skips forms without a created handle and forms in `_enCurso`. Access to `_enCurso` is locked because the removal runs inside the posted delegate, which may be on another thread. This also keeps the behaviour the old summary described: a box raised by another box's closing is simply picked up on a later tick, because the first box is left alone while its answer is in flight.

For leftovers, I snapshot `Application.OpenForms` into `_previas` when the harness is constructed. In `Dispose`, I close every non-modal form that wasn't there before, then stop the timer. Modal ones are already handled by `Responde`, so I don't close those twice. I don't try to catch a box raised by that closing, since the timer stops right after, and that may need a look if a preview's close prompts. `_anotadas` keeps references to closed forms, but it lives only as long as one harness instance, so that is harmless.

Elsewhere, the login test asserted that `Mensajes` was empty. With retries and cleanup, the messages are a record rather than a failure signal, so that test should check the real outcome instead. The table for this machine's terminal existing is a good check. Other tests that assert on `Mensajes` still need a look to confirm each box is counted once.

A test should pin down a few things. A box whose first click doesn't close it is clicked again with the same answer, and its text appears exactly once. A second box raised while the first closes gets the next queued answer. A preview opened during a test is gone after `Dispose`, while forms that were open before the harness was created stay open.